The queue node keeps one more value than its Count input asks for: with Count 120 it settles at 121 entries. Lowering Count at runtime also never shrinks the queue. It should hold exactly Count values and follow Count changes on the next update.

Right now the update checks `q.Count > Count_In` before enqueueing. It dequeues at most one entry, then adds `Value_In`. So the queue only trims once it is already past the limit, and it lands at Count plus one. Because each call removes at most one entry and always adds one, a lowered Count leaves the queue at its old size. The fix is to make room before the enqueue. I'll turn the single `if` into a loop that dequeues while the queue is at or above `Count_In`. Using `>=` instead of `>` fixes the off-by-one, and looping lets a smaller Count take effect in one call.

A zero or negative Count would make the `>=` test true even on an empty queue, and `Dequeue` on an empty queue throws. So the loop also requires `q.Count > 0`. With that guard, a Count of zero leaves one entry after the enqueue rather than failing. `Values_Out` stays the live queue. Tests should pin down that Count 120 settles at 120, that dropping Count from a large value trims to the new value after one call, and that a zero Count does not throw.